When an encounter has no bonus data, opening its profile card throws a null reference error, because `EncounterProfileCard.Init` reads the name before it checks for null. A card with no bonus data should come up quietly, with nothing filled in, and not crash the adventure screen.

Right now `Init(EncounterBonusData incEnc)` sets `myName.text` from `incEnc.getName`. It then branches on `incEnc.getIsQuestObjective` to pick the sprite, falling back to the pool's image by `getId`. Only after all that does it test `incEnc != null` before setting the trait. So that null test comes too late: a null argument already fails at the first dereference, and the later check never protects anything.

The simplest fix is an early return at the top when `incEnc` is null. Encounters without bonus data have nothing to show on this card. I'll also drop the stale comment that points out the late check. The inner `if (incEnc != null)` becomes redundant after the guard, but it does no harm. Leaving it keeps the change small.

One edge case to keep in mind: with an early return, the card keeps whatever text and sprite it last showed. That probably needs a look wherever cards are reused.

A test should call `Init(null)` and check that it does not throw. It should also check that a non-null encounter still fills the name, image and trait.